Each key/value row in the key-value list view currently shows the key twice, once as the item text and again in a second column, before the value. Each entry should show the key once, followed by its value, so the list reads cleanly and the column layout makes sense.

AddKeyValue builds a ListViewItem whose text is the key, then adds the key again as a subitem and the value as another subitem. Because the ListViewItem's own text already counts as the first subitem, each row ends up as key, key, value, and the duplicate shows up as an extra column. The reader near the top of the file takes the last subitem as the value. It returns "" when SubItems.Count is zero or less, and its comment describes the item as text plus two subitems.

I'll drop the duplicate key subitem and keep the value as the last subitem. The reader then still returns the value, so its logic stays as it is. Only its comment needs correcting, to "the key plus one subitem". Any code that reads the value by fixed index, or column headers set up for three columns, still needs a look. A test should check that an added entry has exactly two subitems, key then value, and that reading it back returns the value.